Two loops in PlayerBodyTrangPhuc use vague local names. One is in the hair-sorting loop that splits sprites into dicTocDuoi and dicToc. The other is in the per-frame body-part update. Names like item2 and temps make it hard to see what each value holds. Rename them so they read clearly, and keep the runtime behaviour exactly the same.

In the hair-splitting loop, each value in item.Value is a Sprite. The loop checks whether the last underscore-separated part of its name, with "(Clone)" stripped, equals "tocsau". If it does, the sprite goes into dicTocDuoi under the key, and otherwise into dicToc. The loop variable is called item2, which says nothing and sits confusingly next to the outer item. I'll rename it to sprite. In the animation update, temps holds the sprite list for body part i from dicOutFits[currentAnimation]. I'll call it partSprites, which also fits the existing comment about empty body-part lists.

This is a pure rename, scoped to local variables, so nothing outside these blocks needs to change. I'm deliberately not reworking the duplicated Split call or the key-initialisation pattern here; mixing refactors into a rename makes review harder. The logic has to stay exactly as it is: the "tocsau" comparison, the empty-list continue that keeps the part's last sprite, and the frameIndex modulo Count indexing. A quick check should confirm that hair sprites still land in the same dictionaries and that outfit animation frames cycle the same way.